Several shared static fields on the AlsaNor class have names that say nothing about what they hold: dr, eh, ei, cc, cd, ce, cg, dw, de, df, cx and the rgb* volume settings. One field is also misspelled, GameResponeByPlayer. Anyone reading the game-over, restart, fold and voice-line code has to trace each use back to work out its meaning. I want these fields renamed to say what they are, with the typo fixed, and every reader and writer across the project updated to match. Game behaviour must not change at all. The point is to make the table and dialog logic readable.

This file's table logic reads several AlsaNor statics through opaque names. AcknowledgeGameOver, ResolveGameOver, ResolveBankrupt and Restart all check AlsaNor.GameResponeByPlayer against Responses.None, Yes and so on. On a Yes, ResolveGameOver copies AlsaNor.dr[seat] into AlsaNor.playerMoney[seat] for each seat from initialPlayerIndex up to seatCount, and then calls Restart. The voice-line code skips player lines when AlsaNor.eh is set. The fold handler shows every seat's cards when humanSeat folds in GAME_AI mode and AlsaNor.ei is true. The comments describing this code had to repeat the meaningless names, for example "restored from dr" and "while eh is set", so they explain nothing either.

The fix is to rename at the declaration and at every use, with no change to behaviour. From how each field is used, dr holds each seat's money from the start of the game, so it becomes startingMoney. eh gates sounds, so it becomes soundsMuted. ei controls whether cards are revealed on fold, so it becomes showCardsOnFold. The misspelled field becomes GameResponseByPlayer. In the declaring class I also rename the component fields cc, cd, ce and cg to gameChipComponent, gameDealComponent, gameBetComponent and gamePlayerComponent. Other renames there: cx to hintSeat, dw to unseenCards, de and df to cardWidth and cardHeight, and rgbalpha, rgbblue and rgbgreen to musicVolume, soundVolume and secondaryVolume. For cr, eq, er, es, ep, eu, dg and dh I don't yet have a confident meaning, so I leave them alone rather than guess. A wrong name would be worse than an opaque one.

I could add forwarding properties under the old names to keep old call sites compiling. That would keep both spellings alive, and these are internal statics, so no outside caller depends on them. A clean rename everywhere is simpler, and the compiler will flag any use I miss. I'll update the comments that quoted the old names at the same time, so they read "restored from startingMoney" and "while soundsMuted is set".

Other places need the same treatment. The dialog screen sets GameResponseByPlayer to Yes in its yes-click handler and to No in the base menu path, and its summary doc mentions the field. The step logic clears the response to None before the play-again buttons show and waits for Allow. The confirm handler sets Allow and calls gameDealComponent.ClearDeal. The test file asserts the response after taps on the YesNo and Message dialogs. The component registration in the game constructor also uses the renamed fields. Any settings save or load code touching the volume fields probably needs a look as well. If values are persisted by reflection or by field name, a rename could break saved data, so I should check how settings are stored before I finish.

For edge cases, the conditions must stay exactly as they are. ResolveGameOver still returns 0 while the response is None and returns 1 after a Yes restart. Restart still returns 1000 for any response other than None or Yes. The voice-line guard still skips calls of amount 1 or less. The fold reveal still needs the human seat, the flag and GAME_AI mode all together. Only the identifiers change.

For tests, the existing dialog tests should pass with only the field name changed: a Yes tap gives Yes, other taps and CloseDialog(false) give No. It would help to pin down that a Yes on game over restores each seat's playerMoney from startingMoney, and that setting soundsMuted suppresses player voice lines. Then a mistaken rename onto the wrong field would be caught.